On a fresh database, the Settings pages show values that their own validation rejects. The engine update pages are one example: the check interval starts at zero, so saving a page without touching it fails. Each page should open with values it accepts as they are.

Today EngineSettings.CheckInterval is a plain auto-property, so a new settings object, as a fresh database produces it, carries 0. The auto-update and security-engine pages then display that 0. Their validation wants at least 30 hours for WebGrade and at least 1 for the other engines, so a user who opens an engine page and presses save gets an error for a field they never touched. The same happens elsewhere: the retention days, the whitelist hours and the cache size all start at 0.

A per-engine default would mean branching on the engine when settings are created. One initial value of 30 is simpler, because it satisfies every engine's lower bound at once. I put it on the property initializer, so any path that creates a fresh object gets it. I also update the doc comment to explain why the number is 30. The sibling models get the same kind of initializer. A test should open every engine page on a fresh database, save it unchanged, and expect no errors.